Resetting through the investor panel with zero investors currently sets the income multiplier to 0, so afterwards every income payout is zero and the player earns nothing. A reset with no investors should leave income at full value, a multiplier of one.

In investorScript, the reset reads the totals, calls PlayerPrefs.DeleteAll, and writes investorMultiplier as 2 raised to log base 5 of the investor count. With zero investors, Math.Log(0) is negative infinity, and 2 to the power of negative infinity is 0. The comment says so openly. Income then appears to be scaled by that stored value, which would explain why a reset before the player earns any investors ruins the game. I'll clamp the argument with Math.Max(investors, 1). Log of 1 is 0, so the multiplier becomes 2^0 = 1. Counts of 1 and above keep their current results. I also need to update the comment, and I'm keeping the read-before-DeleteAll order as it is.

In JobTests I'll extend the gasRoyalties test. It will load, click investorPanel, and assert that investorMultiplier is the string "1". Then it levels gasRoyalties, collects income, runs frames, and asserts $2.00 on both the job label and cashText, which shows the income is paid in full.